On a first run, before any archive Md5 has been stored, the asset sync always takes the path that wipes every local asset and downloads all archive parts. When the server's asset list has no parts, the sync crashes instead of finishing. A first run with no parts should fall back to the normal per-file sync and complete.

Today `NetBundleManager` checks whether the "LastDownloadedZipArchiveMd5" pref exists. If it does not, it calls `ClearAllAssets` and then `CheckAndLoadFiles` with an empty asset list and `_assetListResponse.Parts`. When every part has unpacked, it stores `_loadedFiles[0].Md5`. With an empty `Parts` array there is no first element, so the run throws on that line. I will take the archive path only when the pref is missing and `Parts.Length > 0`. Otherwise the per-file sync below runs. That is simpler than guarding the `_loadedFiles[0]` access, and it stops the code from wiping local assets when there is nothing to rebuild them from. I will reword the two comments to match.

With no parts, the pref stays unset, so each later run takes the per-file path again. That seems acceptable. I am also adding an `Action = System.Action` alias, as the other files do. Probably another `Action` type is visible there and makes the bare name ambiguous. A test should check two cases. With no stored Md5 and an empty `Parts`, the per-file sync runs and nothing is cleared or thrown. With parts present, the wipe and full download still happen.